Loading a save currently corrupts it or crashes. Each time a save is read back, the unit list grows. The default unit and some migration units end up in it more than once, and this repeats on every launch. A save file or user log file that is shorter than its header throws during load. It should instead be treated like a missing or damaged file: a fresh first play for the save, an empty log for the user log. File handles are also left open after reading and writing. Loading the same save repeatedly should leave the unit list unchanged.

The unit list in `UnitData` is marked with a plain `[JsonProperty]`. Json.NET's default object-creation handling reuses an existing list and appends to it. The constructor probably seeds `m_Unit` with unit 1. So every deserialization puts that 1 in front of whatever was saved, and the duplicate is written back on the next save. I'll set `ObjectCreationHandling.Replace` on that one property, so the saved list stands on its own. I prefer this over clearing the list after loading or changing the constructor. It keeps the fix at the serialization boundary, and a fresh `UnitData` still starts with unit 1.

The migration in the load path has a related fault. The block that adds unit 15 runs for any save with `1 < m_UnitData.m_Version`, and that includes saves already at the current version. Unit 15 is therefore appended on every load. I'll add the upper bound `m_UnitData.m_Version < m_Version`, so the block only upgrades older saves. In that block and in the `<= 3` block that adds unit 1, I'll go through `UnitData.AddUnit` instead of `m_Unit.Add`. I expect that helper to skip units the player already owns, but I still need to check. This matters for old saves whose JSON has no unit list: with Replace, the constructor's 1 stays, and a raw `Add(1)` would double it.

`LoadDataFile` reads an 8-byte checksum and two 4-byte values, then allocates `fileinfo.Length - 16` bytes. A file shorter than 16 bytes gives a negative length and throws. I'll return `string.Empty` when the length is under 16, next to the existence check. The caller already treats an empty string as a first play, so a truncated save takes the same path as a missing or mismatched one. `UserLogDataManager.LoadDataFile` has the same header of `Int64` plus two `Int32` values and needs the same guard, so a short log leaves the log empty.

While I'm here, the `FileStream`s in `BinaryDeserialize`, `LoadDataFile` and the save writer are never disposed. Neither are the ones in the user log's load and save. An exception in between leaves the file locked. A `using` declaration on each stream fixes that. The table writer in `FN` closes its stream by hand at the end. I'll wrap the seek, write and flush in try/finally so the close also runs on failure. The existing null checks after `new FileStream` are dead, but harmless.

Tests should pin down two things. First, load an old version-1 save, restart a second `Game` on the same data directory, and check that the unit list is exactly `{ 1 }`. That covers both the constructor merge and the migration repeating. Second, write 10-byte `Data.db` and `LogData.db` files and check that startup completes with `m_isFirstPlay` set rather than throwing.